Every test run that doesn't pass an explicit save path creates its own "takoyaki-test-<guid>" folder directly in the system temp directory. Nothing ever deletes these folders, so the temp directory keeps filling up. Stale test save folders from earlier runs should be cleaned up automatically.

Right now the `Run` constructor falls back to `Path.Combine(Path.GetTempPath(), "takoyaki-test-" + guid)` when no save path is given, and hands that to `Player.Game`. Each such folder sits loose in temp with only a name prefix in common. Nothing here removes them. Deleting the folder when a test finishes is awkward: `Run` has no dispose hook, and the game may still hold files open. A folder left behind after a failure is also useful to inspect.

So I'll gather the fallback folders under one shared root in temp and name each by the GUID alone. A static constructor deletes that root recursively if it exists, which happens once per process before the first `Run` is built. Wiping the last run's leftovers at the start of the next one keeps them available for inspection in between. Explicitly passed save paths are never touched.

One caveat: two test processes running at the same time would share the root, and one could delete the other's folders. That seems acceptable for now. A test should check that fresh `Run` instances land under the shared root with distinct paths.